On the sub-member clearing entry screen, reopening a saved entry from the find list does not reliably bring back the chosen bank branch and sub-member branch. Deleting an entry also fails to take its row out of the open find list, so the list keeps showing an entry that no longer exists. Both should work so users can review and remove entries without confusion.

When the screen loads an entry, it fills the combos from the CCMast row. It sets cmbOrgBrMastId before cmbOrgMastId, and cmbSubBrOrgBrMastId before cmbSubBrOrgMastId. The branch combos are probably filtered by their parent bank, so setting a branch before its bank either gets rejected or is cleared when the bank changes. Setting each bank first and then its branch restores both values. I only reorder these assignments; the values still come from the same columns. After a delete, the screen tries to drop the matching row from the find list's dataset using Select("CCTr = ..."). The list query names its id column CCTRID, so that filter refers to a column that does not exist and probably throws rather than removing anything. I switch it to CCTRID, and the sibling OUT screen gets the same correction.

In find(), the call this.loadlistFromchild(MdiParent, this) becomes an unqualified loadlistFromchild. That is probably because the method is static, and C# does not allow a static member to be reached through this. A test should fill in both banks and both branches, save, reopen the entry from the list and check that both branch combos hold their saved values. A second test should delete an entry and check that its CCTRID row is gone from the list's table.